The importer project no longer compiles against the updated vim/vimexp SDK. The small vector types used for material colours, texture scale, UV coordinates and scene camera fields have moved out of vimexp into vim. Several enum members have been renamed: the triangle topology, the point-cloud source kinds, and the element-info flag. StartPointCloud also changed how it returns the entity id. The OBJ/MTL material and mesh code, the point-cloud importers and the scene description need to build again and behave as before on the new SDK, so imports keep working.

Right now the material code fills in diffuse_color and specular_color. It builds them from parsed "Kd"/"Ks"-style words, or sets diffuse_color to white when it assigns a diffuse map. It also sets scale to (1,1). All of these use vimexp.Vector3 and vimexp.Vector2. The mesh cache keeps UVs in a static List<vimexp.Vector2>, and the face-handling path compares data.topology against MeshDesc.TopologyType.TriangleList. Against the new SDK those names no longer resolve. The small float vectors now live in vim, and the topology member is called Triangles. The double-precision vimexp.Vector3d still exists in vimexp, so I leave cache_Positions and cache_Normals alone.

The fix is mostly a straight rename. I could instead rely on the existing `using vim;`/`using vimexp;` directives and write bare Vector3/Vector2. But with both namespaces imported, an unqualified name is easy to get wrong, and other types in these namespaces may also appear in both. So I qualify the float vectors explicitly as vim.Vector3 and vim.Vector2. Matrix3x3d needs the same care. This file imports vimexp and ralveto together with Poly2Tri, and the bare name probably now resolves to more than one type. I add a using alias pinning it to ralveto.Matrix3x3d so the existing code keeps meaning what it did.

I need to check that the UV cache's element type matches whatever the mesh's UV field expects in the new SDK. If the mesh still stores vimexp.Vector2 somewhere, the list's contents will be handed to something that no longer accepts them. The reset of cache_UVS in the clearing branch has to use the same vim.Vector2 type, or the assignment won't compile. The topology check guards how a non-triangle mesh is split into surfaces, so the renamed member has to be the triangle mode and not something with a different meaning. Presumably it is, since the createPointMesh helper sets the same value for point meshes.

The other files move along with this one. The scene description's camera vectors switch to vim.Vector3. The RCP and LAS importers use PointCloudSource.Recap and Las, the Elems flag, and the `out` form of StartPointCloud. A SurfaceDef alias disambiguates that type, and the scene file drops stale usings in favour of a static import of vim.SearchProto. Any remaining references to the old names elsewhere still need a look once the build runs.

For testing, I'd load a small OBJ with an MTL that has explicit diffuse and specular colours and a diffuse map. I'd check that the colours parse to the stated values, that a mapped material ends up white with scale (1,1), and that UVs round-trip. I'd also load a triangulated mesh and a non-triangle one to confirm the topology branch still picks the right path. A quick RCP/LAS import should still produce a point-cloud entity.